The box-tracking reports need each box in the test schema linked to the delivery advice it was packed for. The shelf test fixture still fills Boxes by column position, so it would break once the table has that extra column. These shelf tests should keep passing without their expectations changing.

The fixture's Boxes insert gives four values by position: box number, status, shelf and warehouse. The new tracking tests insert five values per box, the fifth being the advice the box belongs to. So the test schema for Boxes probably gains that column. A four-value positional insert will then fail with a column-count mismatch before any shelf assertion runs. I could add a trailing NULL to each row. Naming the columns is better. It leaves the new column at its default, which is probably NULL and right here because these boxes belong to no advice. It also survives later schema additions, and it matches the BoxGoods insert just below, which already lists its columns.

The test data and expected results stay the same. The check is simply that the existing shelf tests run green. Other fixtures that insert into Boxes by position probably need the same treatment, and I still need to look through them.